When the grid is cleared while a threaded mesh build is still running, the chunk's terrain and water objects are destroyed straight away, either along with their parent chunk or on the next frame, while the worker may still be writing into them. They should survive until that build lands and then be removed.

Today `Destroy()` only sets `bToDestroy` while `bIsTriangulating` is true, but that protection does not hold. `LateUpdate` acts on `bToDestroy` alone, so it tears down the water and the object on the very next frame whether or not the build has finished. Also, the terrain and its water probably sit under the chunk's object, so when the grid clears and destroys the chunk, Unity takes them along and the flag never matters. I make `LateUpdate` wait for `bToCreateMesh` as well, which I take to be the sign that the worker's result has landed. In `Destroy()`, on the flagged path, I detach both the terrain and `water` from their parent so destroying the chunk leaves them alone. The non-threaded path still destroys immediately.

An edge case I need to watch is an object that is flagged but never gets a landed build. It would linger unparented, so I should check that every started build does end with `bToCreateMesh` set. A test should hold the workers, clear the grid by disabling the streaming component, check that terrain and water still exist a frame later, then release the workers and wait for both to be gone.